Many tests check which word the game asks the player to spell, and each builds that string by hand by joining the letters of the open spellword. The expression is copied across play, verb, monster and rule tests. Some copies guard against no spellword being open and some do not. Where they do not, a test hits a null reference instead of failing with a clear message. Two tests even define their own local lambda for it. I want one shared way for tests to read the current word, returning an empty string when none is open, used everywhere.

Today each test that checks the asked-for word writes out string.Concat over game.lettersController.spellword.letters, selecting each letter. This happens in the bread check in PlayJobTests, the saw and blow checks in VerbJobTests, and the cut and cage checks in MonsterJobTests. Apart from the bread check, which asserts spellword is not null first, none of these guard against spellword being null. The slime cleaning test and the blueprint rule test each declare a local System.Func<string> named word that does guard, returning "" when no spellword is open. So there are two flavours of the same logic, and the unguarded one turns a missing word into a NullReferenceException rather than an assertion that names the expected word.

The natural home is the static TestGame helper class. Tests already go there for Click, Wait, SpellTheWord, Look and Unlock. I'll add a small static method there that reads GameController.instance.lettersController.spellword and returns the joined letters, or "" when it is null. I'm using GameController.instance rather than a test's game field because TestGame is static and already reaches the controller through the instance in Unlock. Keeping the local lambdas and only fixing the unguarded sites was the other option the code suggests. But that leaves the expression duplicated, and a later change to how letters are read would have to be repeated everywhere.

The empty-string case matters beyond tidiness. The rule test deliberately asserts that no word opens while a blueprint waits, expecting "". The slime test loops up to 5 times while the word isn't "clean", because a citizen walking by can take the tap. Both rely on the null-safe form, so the shared helper must keep that behaviour exactly. For the places that previously had no guard, the result is now a cleaner failure. Assert.Equal shows the expected word against "" instead of throwing, which reads better when a tap misses.

What else has to change: every call site switches to the helper, and both local word lambdas get deleted. The PlayJobTests bread check still fetches spellword into a local and asserts it is not null before comparing, and that stays as is. Its local is still needed afterward for the wrong-letter part of the test. Some test files may no longer need System.Linq once the Select calls go. That still needs a look, since other code in those files probably still uses Linq, such as the .First and .Single calls nearby. TestGame itself needs Linq for the Select in the helper.

These are test-side refactors, so the check is that the existing tests pass unchanged in meaning. The bread, saw, blow, clean, cut and cage words are still matched. The rule test still sees "" while in build mode and the right words after the blueprint is placed. The helper's own contract is "" with no open spellword and the concatenated letters otherwise. That is what those assertions pin down.